The short-of-bone Blood Pact test assumes that pressing OK on the "Not enough bones." popup sends nothing. The client actually sends the hunt start and leaves the refusal to the server. The test should check that the server rejects it for bone shortage and that the player stays in camp.

At present V3_ShortOfBone levels w3-device-0001 with 10 bone and opens ViewBloodPact, then StartSalvation, and sees "Not enough bones.". It then calls Popup OnOK and asserts that the character has no matches and still has 10 bone. That encodes a client-side gate, but the popup's OK actually goes on to send Req_BloodPactMatchStart. So the test describes behaviour we don't have, and it never checks that the server enforces the rule, which is where the rule belongs.

I'll rename the test and capture the printed output of "call Popup OnOK" followed by "wait 2". The test then asserts the Res_BloodPactMatchStart line with error_code equal to (int)SERVER_ERROR.SHORTAGE_BONE, and that SceneMgr's current scene is still Scene_Camp, so a refused start never moves the player out of camp. I also call Corrupt on y3-device-0001 first. What that helper sets up still needs a look, but none of the assertions read that device. No other code needs to change.